The test for level completion only checks level 2, using a hard-coded enemy count of 7. Each level has its own target, so levels 3 through 7 go unchecked: they could finish early, late, or change the unlocked level unexpectedly. The test should cover levels 2 to 7.

Right now the test plays level 2 and sends an EnemyCount of 7. It asserts that LevelUp is not active, then sends 1 more and asserts that LevelUp shows and PlayerPrefs "Level" is 3. The 7 only works because it is one below level 2's target. It says nothing about whether other levels complete at their own targets. Copying the test once per level with more magic numbers would break whenever a target changes.

Instead I'll loop over levels 2 to 7. Each pass reads the target from Manager.Total_Enemy.text, so the test follows whatever the game displays. It sends target − 1 and checks that LevelUp is still hidden. Then it sends one more and checks that LevelUp appears. Each pass also asserts that the stored Level is still 3, so finishing the higher levels must not change it. Between levels it clicks Next and waits 9 seconds, which assumes the next level has loaded and Total_Enemy is updated by then. That timing probably needs a check. No other code has to change.